The recipe book keeps whatever page it was last on when a different station opens it. If I page through the gear forge's book to a late page and then open the Alchemy station, the alchemy book opens on that same page number. The alchemy book has only 2 pages, while the other forges have 6, so the page is out of range and the book shows nonsense or errors. Opening the Alchemy station should always show the alchemy book at its first page ("Page 1/2"). I also want the recipe-book crafting path covered by tests.

The recipe book's position lives in curRecipePage. Entering Alchemy() sets craftType to 1, swaps the bar material and sets the station name, but it leaves curRecipePage alone. Because the page index carries over from whatever forge was used before, opening GearForge, pressing bRecUp three times to reach page 4 and then switching to Alchemy leaves an index past the end of a 2-page book. The page text, and probably the lookups into the recipe arrays, then read beyond alchemy's range.

The fix I want is small: reset curRecipePage to 0 when Alchemy() runs, with a comment saying this book has 2 pages against 6 at the other forges. I could instead clamp the page wherever it is displayed, or reset it on every station switch. But the mismatch only affects the shorter book, and a reset at the entry point keeps the paging code unchanged. I still need to check whether the other station entry points reset the page themselves. Only Alchemy() opens the smaller book, so that is the one that matters here.

The regression test opens GearForge, clicks bRecipe, goes up three pages, closes with the Inventory button, then opens Alchemy and clicks bRecipe, and expects "Page 1/2" with no errors. While I am here I also want coverage of crafting from the book. One test unlocks the first recipe by forging 101, 111 and 121. It then checks that the lock icons show only the first recipe open, and that paging wraps from page 1 down to page 6. Crafting recipe 0 should give item 300 in hand and in slot 9, and use up slots 0 to 2. The other test marks the recipe unlocked but gives only two of the materials. It expects exactly "Insufficient Materials!", nothing held, and 101 and 111 still in the inventory.